Some enemy types crash during animation setup because they lack certain clips. A mob without "Grab-Loop", or a nurse-style mob without "fearLoop", should still initialise, and simply skip looping a clip it does not have.

In AIAnimation's setup, the first branch sets WrapMode.Loop on "Idle", "Idle-Scream", "Idle-Debile" and "Grab-Loop" unconditionally. The else branch, which a comment marks as nurse only, reads animPool["fearLoop"] even when that clip is missing. Unity's Animation indexer returns null for an absent clip, so setting wrapMode on it throws a NullReferenceException. That stops setup for any model lacking the clip. I guard the "Grab-Loop" assignment with a null check, and I turn the else into an else-if on "fearLoop" being non-null. The idle clips stay unguarded for now, so they still need a look.

This fits with the AI class work. playPushBack already bails out when hasClips("Grab-End") fails, so missing grab clips are tolerated there, and the breakingOffBite flag is being dropped from that guard. A test should pin down that a mob whose Animation has no "Grab-Loop" initialises without an exception. A second check: a mob with neither "Grab-Loop" nor "fearLoop" also initialises, with its present clips still looping.